The rules library no longer builds after the recent cleanup of the shared game types. Resource display names are now reached differently, and the bank-bonus ducat calls no longer match the player API. The trading and bank code needs to compile again without changing game behaviour. The two "absolute turn transaction" queries should also report bought and sold amounts under the same, readable element names.

This class tallies resources bought from and sold to the bank each turn. When another player owns BankOne or BankTwo, it pays that player one or two ducats. Those bank calls pass the named argument allowCaptial: true to IncrementAmount. Elsewhere the third argument is still passed positionally, so the parameter probably exists under a different name now, and the named form fails to compile. I will drop the named argument rather than guess the new parameter name. I still need to check that the default for that parameter gives the same bonus behaviour for the other player. The file probably also calls GetName on ResourceType or BuildingType values. Those display-name helpers are now extension methods in RulesLibrary.Extensions, so I import that namespace rather than calling the transport-type helpers directly.

While I'm here, the parameterless GetAbsoluteTurnTranscation returns the long names absResourcesBoughtFromBankThisTurn and absResourcesSoldToBankThisTurn. The per-resource overload returns an unnamed (int,int). I will give both the names bought and sold, matching the local tuple the class already returns. Any caller that reads the old long element names will break, so those call sites need a look. A test should pin down that Ducat still yields (0,0), that the totals match the per-resource sums, and that BankOne and BankTwo owners still receive 1 and 2 ducats.